Deleting a stored query in the HG query editor currently runs on a plain GET. A crawler, a prefetch or a followed link can therefore remove a query. Deletion should be reached only through a POST, as transfer-request file deletion already is, and a test should guard this.

The Eliminar action on the HG EditorConsultas controller takes an Id and reads the HGA query-string value. It carries no verb restriction, so any GET reaches it. I plan to mark it HttpPost and ValidateAntiForgeryToken. I will not add a confirmation step or a verb check inside the method body, because this matches how the Traslado EliminarArchivo delete is handled. The HGA flag still comes from the query string, so a POST that carries it should keep working. Any view or script that links to Eliminar with a plain anchor still needs a look, since it would have to submit a form with the token.

For the test, I am extending the existing Borrar_no_se_alcanza_con_un_GET theory with the HG/EditorConsultas/Eliminar?Id=1 URL. The theory asserts that a GET does not end in a Found redirect. Per its comment, a GET finds no action and Application_Error clears the 404, while a POST would reach the controller and be redirected to sign-in. I am also updating the comment to say it covers stored queries too.